In the code that splits QR data across linked symbols, the start-offset and substring-length calculations write out `System.Math.Min` in full, while the rest of the file uses short names backed by using directives. I want these calls to read as plain `Math.Min` so the file is consistent and easier to scan, with behaviour left exactly as it is.

The linked-symbol slicing works out `share` as the ceiling of the data length over `linkCount`. It clamps `start` to the data length with `Math.Min`, then takes a substring whose length is clamped to the remaining characters. Both clamps currently spell out `System.Math.Min`, which is just noise beside the other short-named types in the file. The tidiest fix is to add `using System;` at the top and shorten both calls. I prefer this to a local alias or a helper because it is a common idiom and touches nothing else.

The arithmetic stays identical, so an empty tail still gives a zero-length substring. When `start` equals `data.Length`, the length becomes zero and `Substring` does not throw. One thing I need to check is that nothing else in the file, or an imported namespace, declares its own `Math` type, since that would make `Math` ambiguous or bind it to the wrong type. Existing tests that split data across several linked symbols should pass unchanged, including the case where the last symbol ends up with fewer characters than `share` or none at all.